When an object's type cannot be serialized, the XML file-writing method still wipes or creates the target file before it fails, which can leave an empty file in place of a good existing one when overwrite is allowed. The file should only be touched once serialization can actually proceed.

Right now the method opens a FileStream on strFilePath with FileMode.Create before the try block. Create truncates an existing file straight away. The XmlSerializer is only built inside the try, and its constructor throws for types it cannot handle. So when bOverwrite is true and the type is unsuitable, the caller's existing file has already been emptied by the time the exception reaches the catch. If the path didn't exist, a zero-byte file is left behind.

I want to start fs as null and open it inside the try, right after the serializer is constructed. That way a constructor failure leaves the disk alone. Because fs can now still be null when finally runs, the Close call needs a null check. I keep Close in finally rather than switching to a using block, so the existing catch handling stays as it is. The file can still be truncated if Serialize itself fails partway through. This doesn't address that case, and I don't claim it does.

A test should overwrite an existing file with an object of a type XmlSerializer rejects. It should then check that the exception still surfaces and that the file's original contents are unchanged. A second check should confirm that no file is created when the path didn't exist.